Importing libretti from a folder of .DAT files, and likewise from a folder of .BCK backups, should find the same files that the VB file routines used elsewhere in the class would find. Today the folder check and the file listing call System.IO directly, while the read of each file goes through My.Computer.FileSystem. The two paths can disagree, so files may be missed or the import may fail without a clear reason.

Both import routines work the same way. They test the folder with Directory.Exists, list it with Directory.GetFiles using "*.DAT" or "*.BCK", and then read each file with My.Computer.FileSystem.ReadAllText. I want all three steps on the VB runtime. So the existence test becomes Dir(cartella, FileAttribute.Directory) <> "", and the listing becomes My.Computer.FileSystem.GetFiles with SearchTopLevelOnly and the same pattern. That call returns a read-only collection, so I add ToArray to keep the String() variable and the For Each loop as they are. My guess is that the VB listing matches the extension more loosely than the plain System.IO call, but I still need to confirm that on the platforms we run on.

Dir has a few behaviours to keep in mind. With the Directory attribute it also matches ordinary files, so a path that names a file passes the check, and the GetFiles call that follows would then throw. If cartella ends with a separator, Dir returns the first entry inside the folder, so an empty folder is skipped. That is harmless because there would be nothing to import anyway. Dir also keeps search state, so nothing in these loops should depend on a later bare Dir() call. A test should cover three cases: a folder holding DAT files is read in full, a folder holding BCK files is read in full, and a missing folder is skipped without an exception.